The refund method that records a Dojo order refund in the database takes its refund amount through a parameter named only `num`. Anyone reading the method or its calls has to trace the value back to learn what it is. The parameter name should say plainly that it is the refund amount, so the method reads clearly at a glance. Behaviour must not change.

RefundDojoOrderOnDatabase takes a double named `num` and a cancelReason. It looks up ORDER_ID from ds.Tables[0] using the grid's selected row. It builds an UPDATE on ORDER_HEADER that sets ORDER_REFUNDED = 1, writes `num` into REFUND_AMOUNT using the invariant culture, and binds the reason as a parameter. It then runs the command and calls MarkToUploadToCloud. The only thing `num` is used for is the refund amount, yet the name tells the reader nothing. Renaming it to refundAmount makes the signature explain itself, and it fits the existing comment about how the amount is written.

The rename is local to this method. Callers pass the value by position, as in the call with _frmWaiting._initAmount, so they need no edit. It is still worth a quick search for any named-argument use of `num:` elsewhere, since that would stop compiling. I'm keeping the invariant-culture formatting, the quote replacement on the reason, and the SQL text exactly as they are, so nothing that runs changes. No new test is really needed. If there is a test around this path, it should confirm that the same REFUND_AMOUNT value, with a dot separator, still reaches the database.